The record planner has to keep working once the scheduler library moves to its newer version, where every scheduler call returns a task instead of finishing before it returns. Without adapting to this, some calls no longer build, and others would return before their work is done. One case that must be preserved: shutdown has to keep waiting for running jobs. While touching this code, rescheduling one channel must stop wiping out other channels' jobs: replanning channel 1 currently also deletes the jobs of channels such as 12 and 21, so those channels silently stop recording.

The planner drives Quartz directly. It clears the scheduler on a full rebuild, or deletes a channel's jobs by group before replanning it. It replaces the nightly rebuild job and schedules start and stop jobs. It obtains and starts the default scheduler during initialization and calls Shutdown(true) in Dispose. All of this was written against the synchronous API. In the newer Quartz, every one of these methods returns a Task. CheckExists gives a Task of bool, which no longer works as an if condition, and GetJobKeys gives a Task of a read-only collection, which cannot be fed to ToList. The calls that still build, such as Clear, ScheduleJob, Start and Shutdown, would become fire-and-forget. The job classes already implement the task-returning Execute, as StopRecordJob does, so the planner is the part still on the old model.

Ordering matters in several places. The initialization comment says the scheduler must be started before the first plan, because that plan schedules jobs on it. A full rebuild must finish Clear before new jobs are added, or the clear could remove them. The nightly job must be gone before it is rescheduled with the same key, or ScheduleJob could fail on a duplicate. Dispose relies on Shutdown(true) waiting for running jobs, and an unawaited task breaks that promise. So every call has to finish before the next one runs.

I will block on each task with GetAwaiter().GetResult(). The alternative the code suggests is to make these methods async. But the planner's public surface, ProcessEventStart, the rebuild entry point and Dispose, is synchronous and is probably called through IRecordPlanner and from jobs. Turning it async would ripple through the interface and its callers, and Dispose cannot be async anyway. I prefer GetAwaiter().GetResult() over .Result or .Wait() because it rethrows the original exception instead of an AggregateException, so existing logging and handling see the same exception types. Blocking like this can deadlock under a captured synchronization context. This probably runs in a service or on scheduler threads without one, but I should check where the rebuild is triggered from.

The group bug sits in the same loop. GroupMatcher.GroupContains does substring matching, so for channel 1 it matches groups "1", "12", "21" and so on, and DeleteJobs removes their jobs. The existing comment even says so. GroupEquals on channelId.ToString() fixes that. I still need to confirm that CreateStartJob and CreateStopJob name their group with exactly that string, with no prefix. I also need to check that the nightly job's group can never equal a bare channel id. GetJobKeys now returns IReadOnlyCollection<JobKey>, which DeleteJobs accepts directly, so the ToList copy goes away.

The full-rebuild path still clears everything, including the nightly job, which is then recreated. That stays as it is. Because replanning deletes a channel's jobs, the new CreateStartAndStopOrdinaryRecordJobs re-adds the stop job for an event that is already recording. With the exact match, only the replanned channel goes through that path, so other channels keep their stop jobs untouched. Other files also change alongside: the recorder's start counting and path building.

Tests should pin down several things. Replanning channel 1 leaves the jobs of channels 12 and 21 in place and removes all of channel 1's. A full rebuild leaves exactly one nightly job. Replanning twice does not fail on a duplicate nightly key. Initialization schedules its first plan on a started scheduler. Dispose does not return while a job is still executing. A failing scheduler call should surface its own exception type, not an aggregate.